The cancel handler for a new batch in the academic standing policies component has a misspelled name, "Canel" instead of "Cancel". The same typo shows up in other policy components. The name should be spelled correctly so the code reads cleanly and can be found by search. Cancel behavior must not change.

In the academic standing policies component, a private method named HandleCanelNewBatch calls _navigationManager.NavigateUpOneLevel(). It is wired to the buttons component's "OnCancelEvent" parameter through EventCallback.Factory.Create<MouseEventArgs>. The misspelling is only in the method name, so behavior is fine. The problem is that anyone searching for "Cancel" will miss this handler, and the typo has spread to similar components such as GraduationHonorPolicies.

I'll rename the method to HandleCancelNewBatch and update the single reference in the render-tree builder. I'll apply the same fix in the other policy components so they match. The method is private and only referenced inside its own component, so no callers outside it are affected. The build will catch any reference I miss. No new test is needed. The existing behavior, where cancel navigates up one level without saving, should stay as it is.